Two problems in the client view model. A server status notification can arrive on a background thread, and its log line is appended straight to the screen log collection, which can throw or misbehave when the UI is bound to it. Also, before the configuration is loaded, the sites tab header shows the application title and the filter legend shows a bare "/". Until settings exist, both should be empty instead of placeholder text.

Today OnOperationalStatusChanged builds the log line and calls ScreenLogs.Add directly on whatever thread delivers the NotificationMessage<ServerStatus>. ScreenLogs is probably bound to a list in the view, so adding from a non-UI thread can raise a cross-thread collection error. I will build the string first, then marshal only the Add through the existing OnUiThread helper. The helper's behaviour still needs a look: whether it dispatches synchronously or asynchronously, and whether it runs inline when already on the UI thread. The captured line is computed beforehand, so LastConnectionTime cannot change under it. I will leave ErrorMessage and BlockingErrorOccured as they are, assuming property change notifications get marshalled elsewhere.

Header currently falls back to Resources.AppTitle when the settings are missing. FilterLegend interpolates two null names into "/". Both should return null until TopLevelGroups.Config.Settings exists. I will guard FilterLegend on Settings being null and drop the fallback from Header. Tests should check that Header and FilterLegend are null without settings and give the right text with them. They should also check that a status raised from a worker thread adds its line through the UI dispatcher.